The scripted playthrough test's step for the gunner enemy's vanish no longer matches how the enemy works. The enemy only vanishes when it is on the player's line, walked into while it shoots, and struck twice right after the shot. It then jumps across the view. The test should drive that sequence and confirm the jump, so the step stops passing or failing by chance.

Right now the step presses RightArrow briefly, fires three A strikes, runs "wait 1", and asserts the gunner moved more than 5 units from where it stood. That assumes any two quick hits trigger the vanish, from whatever line and direction the player happens to be on. It also hardcodes RightArrow, which is wrong whenever the gunner is to the player's left. The vanish now depends on the gunner attacking. So I step DownArrow for a frame to share its line, because its slot follows the player. Then I poll with Until on the BattleComponent map until battle[gunner].InAttackState() holds.

Next I pick the direction from the two x positions and hold that key while striking twice with "key A 30". Two strikes should leave exactly 10 health, and asserting that confirms both landed. The teleport may take several frames, so instead of one fixed check I wait until the gunner is more than 3 units from stood. Then I release the held key so the later Fight call starts clean.